The curve window misbehaves in two ways. If it is opened before any parameter definition file has been read, its initialisation runs against curve data that doesn't exist, where it should just report that there are no curves. And after the X limits are set or edited, a change of graphic style ignores them and uses stale X limits. Both should work cleanly.

The curve initialisation routine goes straight into setting up the chart series and filling from sCurve. Without a parameter definition file sCurve is Nothing, so that work has nothing to operate on. The obvious fix is an early return False once bParFileChanged is reset, before any chart or combo work. That reads as "no curves", and the map window needs the same guard on sMap. I still need to check that callers treat False as nothing to show.

The second problem is about where the X limits are kept. sGraphOut holds them in fGraphMin/fGraphMax(kAxisX), but a style change in cmbGraphikStyle reads fXMin/fXMax, and nothing keeps those two in sync. So I copy the X limits into fXMin/fXMax when initialisation computes them, and also in the txtMin/txtMax key handlers when the X index is edited. Changing the style handler to read fGraphMin instead is possible, but fXMin/fXMax probably exist to keep the X range separate across style changes, so I keep them and sync them. A test should open the window with no definition loaded and expect no failure. It should also set an X limit, switch style, and expect the limit to stay.